Calling Hide on the monologue frame while a fade is running does not keep it hidden, because the fade keeps changing its alpha on later frames. Starting a fade-in during a fade-out, or the reverse, also leaves both running together. Hide should stick, and the most recent fade request should be the only one in effect.

Right now Hide sets canvas.alpha to 0 and canvas.interactable to false, but it leaves fadingIn and fadingOut untouched. Its own comment admits that a running fade keeps setting alpha on later frames, so the frame can reappear after being hidden. The method that starts the fade-in sets fadingIn to true but never clears fadingOut. The method that starts the fade-out does the reverse. Both flags can therefore be true at once, and the per-frame update, which I still need to check, probably applies both or lets one win by accident. They also share fadeTimeLeft, which each start resets to FadeDuration.

The fix is to make each entry point set the flags explicitly. Hide clears both flags. Each fade start clears the opposite flag before setting its own. I'm not adding a state enum, because clearing the flags is a smaller change. Hide still fires no FadeOutDone, and I'll update its comment to say it now stops any running fade. Tests should cover three cases. After Hide during a fade-in or a fade-out, alpha stays 0 on the following frames. A fade-in requested mid fade-out ends opaque without firing FadeOutDone. A fade-out requested mid fade-in still starts from fully opaque and fires FadeOutDone.